Saving an XML file in Overwrite mode deletes the existing file before the new one is written. If serialization fails partway through, the user is left with no file, or with a truncated one, and the previous good data is gone. The wanted behaviour is that the old file stays intact until the new content has been written in full, and only then gets replaced. The other save modes keep returning FileExists and write nothing.

Today, when the target file exists and saveMode is Overwrite, the code calls GigaTouch.SystemUtil.DeleteFile right away and only then opens an XmlRawTextWriter on the real path and serializes this.pictures. Any exception from Serialize lands in the catch after the old file is already gone, as the catch comment itself says. The fix is to make the Overwrite branch only set ret to Ok, write the XML to the same name with ".tmp" appended, close the writer, and then delete the old file if it still exists and move the temp file into place if ret is still Ok. An in-place overwrite would not help, because it truncates the file first. Writing the full content to a side file before touching the original is the smallest reordering that keeps the existing DeleteFile and RetCodes flow. The catch comment needs updating so it says the old file is still in place.

Edge cases: if DeleteFile fails, ret carries its code back and the temp file is left behind. A ".tmp" left over from an earlier crash is probably overwritten when the writer is created, but that still needs a look. There is a window between the delete and the move where no file exists. The same pattern repeats in the sibling serializers for price lines, prices, the e-mail address book and messages, and those get the same change along with their comments. A test should force serialization to throw in Overwrite mode and check that the original file is unchanged. A second test should check that a successful overwrite leaves the new content and no temp file.